The ByteUtil helper class exposes many of its members under one- or two-letter names such as s, H, U, Y, m, N and K. Several of them share a letter while doing unrelated things, so it is hard to tell whether a call splits a string, formats hex, decodes bytes or reads the clock. This makes the host-key checking and certificate-validity code, and the other networking code that uses these helpers, hard to review and easy to misuse. Callers should read clearly, with each helper named for what it does and with no change in behaviour.

In this file the host-key code calls ByteUtil.s three times. One call splits the comma-separated trusted fingerprints in settings.textQ. Another splits the comma-separated signature algorithm list. The third splits a space-separated text that must yield exactly three parts. In the certificate check, ByteUtil.H() with no arguments supplies the current time. That time is compared as unsigned against validAfter and validBefore. Elsewhere, H is overloaded for hex formatting and for encoding a byte range, and U serves both TrimEndChars-style trimming and Latin-1 range decoding. One letter therefore covers unrelated operations, and that overloading is the real problem.

I am renaming rather than adding wrapper methods next to the old names. Wrappers would keep the cryptic overloads alive, and readers would still meet both forms. So s becomes SplitParts and the parameterless H becomes UnixSeconds. The other overloads get their own names across the callers: FormatHex, EncodeRangeByFormat, TrimEndChars, DecodeLatin1Range, SystemDefaultEncoding, TicksText, Latin1Range, Utf8Range and EncodeTextByFormat. The boolean arguments to the split stay exactly as they are, (true, false) and (true, true), and so do the casts to string[]. Their meaning should probably be checked against the implementation before I describe them in a doc comment.

Every caller of each old member has to move in the same step, or the project will not compile. I will search the whole project for any remaining ByteUtil.s, H, U and Y uses, including the overloads. Tests should check three things. SplitParts gives the same arrays as before for input with empty segments and surrounding spaces. UnixSeconds returns seconds, not milliseconds, because the validAfter and validBefore comparison depends on that unit. The expired-key message still shows the same bounds.